The test host that stands in for Civil 3D ignores what the drawing already holds, so graphs pass or fail against it in ways the real product would not. An alignment built from a polyline keeps its sharp corners instead of getting curves of the drawing's radius. A profile can be created with a style the drawing does not have. The drawing's own superelevation critical stations do not count as alignment stations, and removing one leaves its curve untouched. The host should honour the drawing in all these cases, and LIST should print the superelevation curves so tests can check them.

Today the host treats the drawing as mostly empty. Building an alignment from a polyline with a right angle gives only the straight tangents: the edit test expects a length of 200 and a plain line from (600,0) to (600,100). Profile creation accepts any style name. Superelevation data comes only from stations the graph adds or that the geometry produces, which is why the edit test counts 11 entries before one is removed and 10 after. The cause is probably the same each time: the host never reads the drawing's settings, such as the curve radius, the profile styles and the existing superelevation curves.

I want the host to behave as Civil 3D does. When curves are asked for between tangents, each corner gets a curve of the drawing's radius, and of a host default of 100 if the drawing sets none. For a right angle between two tangents of 200, each tangent loses 100 and a quarter circle of radius 100 joins them, so I pin the length as 357.0796 with any further digits, and keep 400 for the case without curves. With the drawing's radius of 20, the edit test gets 191.4159 and a centre at (580,20). A style missing from the drawing makes creation return null. The created profiles also carry the drawing's style and layer: the edit test expects StyleName Progetto and Layer Profili.

The drawing's critical stations join the station set, ahead of any the geometry adds at the same station. In the edit test that gives 13 and 12 entries, with BeginSuper in region None first at 140. Removing one of the drawing's own stations has to take it out of the station set and out of its superelevation curve too. For that I run the rulesA_super graph with "LIST Binario D", expect a new removedOwn output between data and outside, and check that D keeps only station 70 in its stations and lists 70 first in its curve's CriticalStations.

Other code has to follow. LIST now prints a SuperelevationCurves section, so a Station line can turn up more than once. The palette tests' Critical helper and the manual-pick assertion should read only from that section onward, or they will pick up stations listed earlier. I still need to check the graphs and fixture drawings these tests use, in case they quietly relied on the drawing being ignored.